On the sign-up screen, if submitting fails with an error, nothing tells the user. The error is only logged, and the Continue button stays disabled until the user edits a field. It looks as if the app has hung or silently ignored the tap. A failed submit should show an error dialog. Where possible the message should come from the session error status. The Continue button should then become usable again if the form is still valid, so the user can retry. Double submits while a request is in flight must still be prevented.

`Submit` sets `IsContinueEnabled` to false and `IsBusy` to true before the request, to block a double submit. The catch block only calls `Log.Error`. After a failure, `IsContinueEnabled` stays false, and the comment says it only comes back when a field changes. There is a second problem in how `SubmitCommand` is built. Its can-execute delegate reads `IsContinueEnabled`, but `ObservesProperty` watches `IsValid`. Changes to `IsContinueEnabled` itself therefore do not make the command re-check. The button's enabled state can lag behind the flag, both when `Submit` turns it off and when I turn it back on.

The fix has three parts. First, make the command observe `IsContinueEnabled`, since that is what the predicate actually reads. Second, in the catch block, restore `IsContinueEnabled` from `IsValid`. Third, show an alert. I'd rather restore from `IsValid` than set the flag to true, for two reasons: the button should never re-enable for a form that fails validation, and doing it in `finally` would also re-enable it after a successful submit. Calling `RaiseCanExecuteChanged` by hand in each place is another option. It is more fragile than observing the property that the predicate depends on.

For the alert, I'll inject Prism's `IPageDialogService` into the constructor and call `DisplayAlertAsync` with `Strings.Error`, a message and `Strings.OK`. The message comes from `Utils.GetErrorMessage`. When the exception is a `SessionException`, I pass its `ErrorStatus`. Anything else falls back to `SessionErrorStatus.Unkown`, spelled as the enum spells it. Adding a constructor parameter means every place that builds `SignUpViewModel` by hand, such as tests, needs the extra argument. Prism's container probably supplies the dialog service already, but the registration is worth a check. The profile view model is getting similar alert handling for its own failures, so the messages should stay consistent. One more point: the alert is awaited inside the catch, so whatever the `finally` block does, probably resetting `IsBusy`, happens only once the dialog is dismissed. That order should be checked.

Tests should cover four behaviours. After a throwing submit with valid fields, `IsContinueEnabled` is true again and the command can execute. With invalid fields, it stays false. A `SessionException` with a specific status produces the message for that status, and a generic exception produces the unknown-status message. Changing `IsContinueEnabled` raises `CanExecuteChanged` on `SubmitCommand`.